The price patch on ItemAttributes.GetValue works, but it is hard to read. It uses the names num and num2, it stages the result in a throwaway temporary, and it carries an unused using directive and redundant casts. Anyone checking the pricing against the explanatory comments has to trace those placeholder names by hand. I want the method cleaned up so that its names match what the comments describe. The behaviour must stay exactly as it is: the same base price, the same upgrade, health pack and crystal growth, the same free-item roll, the same rebate and floor, and the same value sent to other players.

Right now the postfix rolls Random.Range between ___itemValueMin and ___itemValueMax. It multiplies the roll by the shop's item value multiplier, raises anything under 1000 to 1000, and takes Mathf.Ceil of the result divided by 1000. It then adds growth for upgrades, health packs and power crystals. All of that lives in a float called num. An int num2 is declared and then set in one of two ways. It is either 0 on the free roll, or a truncated clamp of num × (1 − _rebate) staged through a float v. Only afterwards is num2 copied into ___value, which the RPC then sends. The comments already talk about a "price", but the code does not.

I want to rename num to price and write straight into ___value in both branches, which lets num2 and v go away. It would also be possible to keep an int local and assign it once at the end. That adds nothing, though, because ___value is the field the RPC reads anyway, and assigning it in each branch makes the two outcomes plain to see. The (float) casts on RunManager.instance.levelsCompleted can go as well. The expression is already float × float, so the count is promoted to float either way and the result does not change. The ComTypes using is not referenced anywhere in the file and can be dropped.

The edge cases are all about arithmetic staying identical. The clamp still uses 1 as its lower bound and price × (1 − _rebate) as its upper bound, and the int cast still truncates rather than rounds, so 1.5 still becomes 1. The free roll still uses random.Next(0, 101) compared with <= against GetProbability(), and it is still guarded by GetEnable() and a probability above zero. Because ___value is set in both branches before the multiplayer check, the RPC still carries the final value. Nothing else in the project needs to change, since the method signature and the injected fields stay the same.

For verification, a test would fix the random sources and check several outcomes. Prices under 1000 should become a base of 1, and a roll of 4000 with multiplier 1.2 should give 5. An upgrade with base 5, increase 0.5 and two bought should reach 10. A successful free roll should give exactly 0. A rebate result below 1 should be raised to 1, and 1.5 should be truncated to 1. In multiplayer, the value passed to GetValueRPC should equal ___value.